The hand-written render code in the action components still reads like compiler output. SbIconButton's BuildRenderTree takes a parameter named __builder and spells out the full Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder type, and SbButton has the same naming plus redundant fully qualified helpers. That style is hard to read, and it does not match components like SbIcon, which already use plain names. I want these components tidied to the project's normal C# style. The rendered markup and behaviour must stay exactly the same.

SbIconButton overrides BuildRenderTree by hand. Its parameter is named __builder and is typed with the fully qualified RenderTreeBuilder. The body opens a button with type, class, title, aria-label (falling back to Title), disabled, an onclick bound to HandleClick, and the splatted AdditionalAttributes. Inside it puts a span with the sb-icon-button__icon class, aria-hidden true, and the Icon content. All of this works. The only problem is naming and qualification: the double-underscore name and the long type path look generated and clash with SbIcon, which already uses a plain builder.

I'll add a using for Microsoft.AspNetCore.Components.Rendering, shorten the parameter type to RenderTreeBuilder, and rename the parameter to builder throughout. I won't restructure the method, for example by moving to a .razor file. That would be a larger change than a readability cleanup needs. The element names, attributes and sequence numbers 0 through 11 stay exactly as they are, so diffing and rendered output don't change.

SbButton gets the same treatment. There I'll also drop the redundant EventCallback qualification and the RuntimeHelpers.TypeCheck wrapper around AdditionalAttributes, which are probably no-ops when the type already matches. In SbIcon, the StyleValue passthrough and the needless null-forgiving operator can go, since Style can be used directly. A test should render SbIconButton and SbButton (both the anchor and button branches) and confirm the markup is identical to before, including attribute precedence for AdditionalAttributes and the disabled handling.